The main window's ribbon has no server selector. Users who want to pick among recent servers beside Manage logins have nowhere to do it. The project screen also needs the application-level selected server when a project opens. The main window should provide that selector on its ribbon's server group.

Today the ribbon's project tab builds a server group that holds Server administrator, Manage logins and Replace user as plain buttons. The ribbon exposes RecentMenuList for the form to wire up, but it exposes nothing for choosing a server. I'll add a combo box right after Manage logins through ribbonBuilder.AddComboBox, named "rb_ServerSelector" with width 200. I'll keep it on a public ServerSelector property with a private setter. That way the main form can take the BarEditItem and its RepositoryItemComboBox editor and pass the item to ServerSelectorRibbonLogic on RentaZoApp.Instance. This follows how the form already reads the recent items and the pinned gallery off ribbonControl1. I prefer it to having the form search the ribbon's items by name.

The property stays null until handleBuildRibbon runs, so the form must read it only after the ribbon is built. The main-window ribbon test should check two things. First, that "rb_ServerSelector" appears among the ribbon items. Second, that RentaZoApp.Instance.SelectedServerOnMainWindow is non-null once the window is built.